In FakeFight, the loop that gathers every IEffectAnimTarget into one list has an enumerator variable named enumerator2, though there is no first enumerator in that scope. The name is confusing to read. Rename it to match the surrounding cleanup of numbered locals, with behaviour unchanged.

The method builds a List<IEffectAnimTarget>. It walks each inner dictionary in allTargets.Values and uses a using block around dictionary.GetEnumerator(). It calls MoveNext and reads Current, then adds each KeyValuePair's Value to the list. The enumerator is named enumerator2, but the outer loop is a foreach with no named enumerator, so the suffix suggests a sibling that isn't there. I'm renaming it to enumerator and keeping everything else as is. The same numbered-local cleanup is going through the collection helpers (remaining, top, picked, value), and this fits with it.

I could also rewrite the block as a nested foreach or an AddRange over the dictionary's Values. I won't, because this is meant to be a rename only, so control flow and disposal stay exactly the same. I should check that no other local called enumerator already exists in that scope, or the rename won't compile. There is no behaviour to test. A compile and the existing behaviour are enough.